The Necromancer's Wither Bolt aims using the army-of-the-dead duration instead of a proper aiming distance, so how far the bolt reaches silently depends on an unrelated setting. The Withered slow is also a bare literal, unlike Grave Chill's tunable slow, and the damage call carries a confusing "1f * 0f" argument. The bolt should reach a fixed distance and all Necromancer statuses should be tunable the same way.

In the Wither cast, Effects.AimPoint(player, ArmyDuration) feeds a duration constant into what is probably the max aim distance. That only works by coincidence and breaks as soon as someone retunes the army's lifetime. I want an explicit 40-unit reach there instead. The impact in WitherImpact then fires at that point after the bolt's travel time, as before. Inside WitherImpact the DealDamage call passes "1f * 0f", which is just 0f written misleadingly. I'll write 0f so it reads plainly, with the same value as today. The loop still breaks after the first enemy, so only one target is hit.

In RegisterStatusEffects the Withered entry hardcodes -0.18f while Grave Chill uses -ChillSlow. I'll give Withered a named slow constant and keep its value at 0.18 so balance doesn't change. I'll leave the 6-second duration alone for now. A test should pin the aim distance at 40 whatever ArmyDuration is set to, and check that the Withered slow is still 0.18. Some local variables in the VFX code also get clearer names, with no change in behaviour.